The search facade in this file funnels every scrip and client lookup through overloaded `RunQuery`, `RunQueryEx` and `Query` calls on the stores. Which lookup actually runs depends on the argument list, not on a name. That makes the code hard to read and easy to break when arguments shift. The store layer is moving to explicitly named operations, and several store members elsewhere are being renamed.

Each public method here should keep its signature and intent. Each should reach the matching named store operation, so callers and plugins see the same searches, expiry, option and strike lists, and client lookups as before.

Today every method in this facade is a one-line pass-through. Scrip searches go to `NorenStores.scripsDb.RunQuery` or `RunQueryEx`, option and exchange lists go to `GetOptionExchanges` and further `RunQuery`/`RunQueryEx` overloads, and client work goes to `NorenStores.ClientDb.Query`. There are around half a dozen `Query` shapes, picked purely by parameter types. That is why comments such as "Uses the Query overload that takes an Account" are needed at all. The companion files move to new store names too (`userData`, `entityStore`, `settingsStore`, `NorenBlu_Handler`). So I map each facade method onto the store operation whose name says what it does, and I point client calls at `clientsDb`.

Most mappings are direct. Company-name search becomes `SearchScrips`. The expand searches become `GetScripsByTokenMatch` and `GetScripsByToken`. Unique-key search becomes `GetScripsStartWith`, ISIN search becomes `ScanScripByInstrument`, and the near-symbol lookup becomes `ScanScrip`. The option-exchange list becomes `GetExchItems`. On the client side I use `Get_AccountInfoWith_NFC`, `Get_AccountsWith_NFC` (both the offset search and the expand query), `Get_AccountNext_Previous` and `Add_Account_Info`. The public signatures, including the defaults for `incloptional` and `symbolsearchtype`, stay as they are, so plugin callers are untouched.

A few mappings need more care. The expiry, option-type and strike helpers take `symbol` before `instname` in the named store calls, while the facade keeps `instname` first. I have to swap those two arguments deliberately, because both are strings and the compiler won't catch a mix-up. `RunScripSearchQuery` used to hand its `scripType` int straight through. It now calls `GetScrips` with expand on, an empty scrip type, and the optional-inclusion flag set to `scripType != -1`. The int becomes a yes/no, so 0 and 5 behave the same. I should check that callers only ever pass -1 or a single meaningful value.

`GetScripInfo` moves to `ScripsStore.FindScrip(Exchange, null, Token)`. That lookup uses exchange and token only, so `eora`, `Exp`, `strikePrice` and `optionType` stop influencing the result. I still need to look at whether any caller depends on those fields narrowing the match. The `?.ScripInfo` null behaviour stays as it is.

The entity searches take an entity type that must become `NorenConstants.EntityType`. In `RunEntitySearchQuery` the input is a string, so I parse it case-insensitively. An unknown name will throw rather than return an empty list, which is a behaviour edge worth noting. `GetEntitySearchQuery` converts `SyreVex.ApiConstants.EntityType` through `ToString()` and a case-sensitive parse. That only works if both enums share member names, which needs checking. The distinct-collection call returns an observable collection of strings. `GetEntitySearchQuery` returns it directly, and `RunEntitySearchQuery` copies it into a new `List<object>`. Because it is a copy, later changes to the store's collection won't reach that list.

Tests should pin down these points:
- The expiry, option and strike lists must come back for the right symbol and instrument when the two differ, so a swapped argument fails loudly.
- `RunScripSearchQuery` with -1 versus any other value must toggle optional inclusion.
- Entity searches must accept mixed-case type strings and must cover every shared enum member.
- `GetScripInfo` must return null for an unknown token and the right scrip for a known one.
- A round trip through `CacheClientDetailsInLocal` followed by a client search must find the cached account.